The remoter implementations and GUI forms still use the old unqualified ILanguageHelper and IGUIStack types and a mix of worker status values that no longer agree with each other. GetIORemoterImpl has to build against the TorvoLin interfaces and the shared task-status enum like the other remoters.

GetIORemoterImpl declares its injected LanguageHelper and GUIStack fields as bare ILanguageHelper and IGUIStack. When the JSON reply handling finishes, it sets MainWorker.Status to TTMainWorkerStatus.TSNeedFinish. That point is reached after "end", after an unrecognised command and after an error code. The sibling remoters each use their own finish value: TTStatus.Done, TTStatus.Completed or Status.SuccessStop. All of them are moving to TaskStatusEnum.Stop, and their fields are becoming TorvoLin.ILanguageHelper and TorvoLin.IGUIStack, so this class should match.

I qualify the field types with TorvoLin rather than adding a using. Other files are dropping usings such as ValriNia.API, and probably the names would otherwise clash or be ambiguous. The AppResource keys "LanguageHelper" and "GUIStack" stay as they are, so injection is unaffected. The finish assignment becomes TaskStatusEnum.Stop, and TaskResult still stays null unless the module list parsed with at least one entry. A test should check that each of the three paths leaves the worker stopped.